When a second popup opens at the same interaction priority as a popup already on screen, taps go to both. For example, tapping an item in the "Use" popup can also trigger the slot of the info popup beneath it. Only the top-most popup should respond to taps, just as a higher-priority modal blocks what lies under it.

Today CanInteract allows a visible control when CalcInteractionPriority() is at least the root's currentInteractionPriority. Two popups sharing the highest priority therefore both pass. The root's update loop only records the highest priority value. It does not record which control raised the priority to that value, so the tie cannot be broken. I'll have the root also remember an owner: the last visited visible control whose own priority is at least the current highest and above its parent's computed priority. A later sibling popup, which is probably drawn on top, then replaces an earlier one. The check on the parent's priority stops children that merely restate an inherited priority from taking over as owner.

CanInteract then accepts a control in one of two cases. Either its priority is strictly above the current value, or walking up its parent chain reaches the owner. When no owner exists, the walk ends at null and matches a null owner, so that case stays permissive. A test should open the inventory, then the "Use" menu, tap one of its items, and assert that the item receives the tap rather than the info popup's slot underneath. Cleanup should also close popup menus.